When the user moves between transactions quickly, an older search can finish after a newer one has started, and its results then overwrite what belongs to the current selection. Running a search when no transaction is selected also makes no sense. Only the latest search should update the panel, and superseded searches should still be cleaned up.

Right now, selecting an item runs a search whenever ShouldRunSearch is true, even if _selectedTransaction is null. Each search is built from transaction.ToSearch, its window is widened, and it is started. On completion, Search_Completed unhooks its handlers and looks at OutputStreams: if that is empty it shows the empty group and disposes the search, and otherwise it probably shows the results. Nothing checks whether that search is still the one the user wants, so a slow earlier search that finishes late can replace the results of a newer one.

I'll remember the most recent search in a _currentSearch field when it is created. In the completion handler, after unhooking events, any search that isn't _currentSearch gets disposed, since nothing will hold it, and skips all rendering. I'd rather do this than cancel the older search, because I'm not sure ISearch supports cancellation, and this way the completion path still cleans it up. I'll also require a non-null _selectedTransaction before running a search at all. A test should start two searches, complete the first after the second, and confirm that only the second renders and that the first is disposed.